Under Mono, typing in the Loads search box can select the wrong load. The form then shows and acts on a different record than the one that matched, so Delete can remove the wrong load. The search must land on the matching load, and the test must catch this.

The search handler sets the RowFilter from TBSearchBox, clears tbser's data bindings, resets the filter, and then calls DtTable.DefaultView.Find(tbser.Text). Under Mono, tbser still gets refilled after its binding is cleared once the filter is dropped. By the time Find runs, it holds the number of whatever row the unfiltered view lands on, not the match. I will read tbser's text into a local before clearing the bindings and pass that to Find. The existing comment about Find returning -1 for stale or empty results should still hold.

The current LoadsTests case searches "K" and expects K7, then deletes and expects L1 to remain. That search probably lands on the same row the unfiltered view would pick anyway, so it passes even with the bug. I will flip it: search "L" and expect L1 in TBLodNum. After confirming the delete, only K7 should be left in Loads, and the grid should show exactly one row.